When the rectangle editor is wider than its image, dragging the rectangle misbehaves. Grabbing the centre marker where it is drawn should move the rectangle by exactly the pointer's travel in image pixels, so editing matches what users see.

The image is scaled to the control's height. In a 400×240 control with a 320×240 bitmap, the scale is 1 and the image fills only 320 of the 400 pixels, leaving an empty strip on the right. My guess is that the editor turns mouse positions into image coordinates with a scale or offset taken from the control's width, or one that assumes the image fills the width. If so, a press on the centre marker drawn at (150,110) either misses the marker or moves it by the wrong amount. The mapping needs to use the same scale and placement the painting uses, not a second calculation, so the two cannot drift apart.

I will test with a 100×60 rectangle at (100,80) and drag its centre from (150,110) to (170,120). The rectangle should end at (120,90) with its size unchanged. Choosing scale 1 makes region pixels and image pixels the same, so any offset or scale error shows up directly.